When a song belongs to a collection because it was copied with a group's "Copy group" action, rather than added one at a time, its collection links may not hold up through the song editor's save and a later delete. They could double up, go missing or be left behind. After a save, a song in two collections should have exactly one link row per collection, and deleting the song should remove every link.

The current test only covers the path that the library list's "Add to collection" and a group tab use. That path is AddSongToGroup, with one collection, and the test expects one CollectionSong row after the editor save and none after RemoveSong. The editor save rebuilds the song's groups from the database, using GetCollectionsForSong, and writes them back. So any add path that leaves the song's own group list out of step with the link table could probably cause duplicate or lost rows at save time. GroupControl's "Copy group" goes through the bulk AddSongsToGroup, which nothing here exercises. The companion's drag-and-drop path has a related gap. When updateNeeded is true and the song comes from another list, the group is never added to the song's side, which AddSongToGroup would otherwise do. I am adding an AddGroupToSong call there for that case. Other add paths may still need a look.

I would rather extend the existing test than write a second one. With both paths on the same song, the save has to round-trip two memberships together. I keep the first collection in a variable so its Songs list can feed the copy into "Standards Copy". The test should pin three things: both adds return true, there are exactly 2 rows after the edited clone is saved, and there are 0 rows after RemoveSong.